The sales report code that builds the department/PLU rows still gets its placeholder "minimum date" from the `SqlHelper` utility. The project's SQL helper is meant to be reached under one consistent name, and the other report files are being moved to it. These calls should match so the reports build against a single helper and behave as before.

In this part of `SalesReports` there are two `t_Depar_Plus.AddDeparPlusRow` calls. One is keyed by `Xi` and the other by `Contador`, and both pass `SqlHelper.FechaMinima` as the row date. The date is only a filler value, because these rows carry per-PLU totals (`TXtmp`, `Subtmp`), not dated entries. All I need to do is point both calls at the `zSQL` helper's `FechaMinima`. Every other argument stays as it is, and so does the reset of `TXtmp` and `Subtmp` after each row.

I could keep `SqlHelper` as an alias, but that leaves two names for the same thing. So I'll move every call site instead. `SalesReports` is a partial class, and its other file has the same kind of calls to `FechaMinima` and `FechaMaxima`. `SalesReports3` also uses `FechaMem` and `Cadena` through `CapaUtil`. All of these have to move together, or a leftover reference will break the build. I still need to check that `zSQL.FechaMinima` returns the same value as the old helper, since the report layouts probably rely on it. A test should confirm that the project compiles and that the department/PLU rows still carry the same minimum date and totals as before.